The race controller reads and writes PlayerPrefs keys and sends messages that the rest of the game does not use. Because of this, the car chosen in the garage is ignored. The chosen control type is ignored too, so the on-screen pause button never shows and pausing does nothing. The end-of-race "main menu" and "next race" buttons also go to the wrong loading scene and never say which level to open. The race should spawn the chosen car, respect the chosen controls, pause properly, and send players to the main menu or the next stored track.

At the start of a race, levelControll takes the car index from "carArrayIndexCarrierData" and the control type from "ControllTypeData". The garage and the tests write "carToLoadData" and "carControllTypeData" instead. So the index probably falls back to 0 and the first car always spawns. The control type reads 0, and OnGUI then hides the pause button. When the button is drawn, it broadcasts "fcPpauseGameButton", but the pause menu (ingameMenu) probably listens for "fcPaused". The fix is to rename the keys and the message so they match what the other scripts and the test suite already use. I am not adding aliases or fallbacks, because the stale names match nothing in the game.

The end menu has the same kind of mismatch. "mainMenuEnd" writes NextLevelData = 1 and loads "emptyLoadingScene". "nextRaceEnd" loads that same scene without saying which level comes next. The loading scene reads "LevelToLoadData" and is called "loadingLevel". So the main-menu button has to set LevelToLoadData to 1, which is the main menu. The next-race button has to copy NextLevelData, which saveTrackState stores, into LevelToLoadData before loading. If NextLevelData has never been written, the GetInt default of 0 is what gets passed on. Whether level 0 is a sensible target still needs a look. Both buttons keep resetting Time.timeScale to 1 first.

The other updates are in the test scaffolding. Program.Drive and Program.Send become public so the race tests can drive triggers and broadcast messages. The scene builder moves the pause texture out of the corner where the GUI button sits. Tests should check the following: setting carToLoadData to 3 spawns that car; setting carControllTypeData to 1 draws the pause button, and tapping it leaves ingameMenu paused with timeScale 0; and the two end buttons set LevelToLoadData to 1 and to the stored NextLevelData, then load loadingLevel.